The VisualEditor class repeats the same TypeGuid and AssociatedOnlineHelpTopic attributes on more than one of its partial declarations. That clutters the class and can break the build when an attribute may appear only once. The class header here should carry no duplicated metadata.

Right now this partial declaration of VisualEditor is tagged with TypeGuid "{C37424E6-427E-4ac9-B51F-3F2E74B54CA3}" and three AssociatedOnlineHelpTopic entries. Another partial declaration of the same class in the same namespace carries the identical set. The compiler merges attributes across partial parts, so the type ends up with each one twice. A single-use attribute like TypeGuid probably triggers a duplicate-attribute error, and the help topics are listed redundantly. I'm dropping the block from this part rather than keeping it here and stripping it elsewhere. The other part loses the same block as well, so I need to check whether any declaration still supplies the type GUID and topics.

This part keeps implementing Core.OnlineHelp.IHasAssociatedOnlineHelpTopic2, so the help topics may come through that interface. That is worth confirming. The same cleanup also touches VisualManagerObject's attributes and several members elsewhere. A check should show that VisualEditor builds, and that its type GUID and online-help topics resolve as they do today.